Main's per-frame Update and OnGUI loops are hard to follow because nearly everything they touch on UiManager has an opaque short name. Examples are bmo/bmq for the key arrays, bms/bmt for the pointer flags, bnk/bnl for the screen size, bnx for the menu, boc for the dialog commands and boe for the prompt field. Main's own abw flag has the same problem. The goal is for these loops to read clearly, with names that say what each piece of state or helper is for. Behaviour must stay exactly as it is. The same names must hold consistently everywhere else in the project that uses these members.

Main.Update runs one frame of UI. After updating the session, it calls UiManager.bz to reset input and feeds mouse clicks into UiManager.Tap, using the flipped y coordinate. It then decides whether a chat-style field is open. If one is, typed characters go to ChatInputField. If not, each character below the array length is marked in both bmo and bmq. After that it bumps the bne counter, stores Environment.TickCount64 in bmc, and updates the menu in bnx. The next step handles a click along the bottom strip of the screen. That strip is ITEM_H high and spans bnk wide at bnl minus ITEM_H. A click there picks an entry of boc by pointer x scaled across the command count, then calls aw and ar before running the command. The rest of the method ticks the detail panels, the two panel windows and the scene. OnGUI paints the scene, the panels, the dialog and the menu. The logic is fine. The names are what hide it.

The meanings can be read from how each name is used. bmo and bmq are set together when a key is typed, so one is "pressed this frame" and the other "held". I name them keyPressed and keyHeld. bms and bmt are always tested together before a click counts, and MenuUI clears both once it consumes one. They become isPointerReleased and isPointerClicked. bmz is the pointer x used to index the command strip, so it becomes pointerX, next to the existing pointerY. bnk and bnl default to 800 and 480 and are used as view width and height, so they become screenWidth and screenHeight. ap takes a rectangle and is used for hit tests, so it becomes IsPointerIn. aw runs first in SetValue and before a picked dialog command runs, so it becomes CloseDialog. ar clears the pointer and becomes ClearPointer. bz becomes ClearInput. boc becomes dialogCommands, boe becomes promptField, bnx becomes menu and bnz becomes secondPanel. On the scene object, fe and ff become Update and Paint. Main.abw picks between skill layouts and gates on-screen positioning, so it becomes isPC.

I am renaming only, not reorganising. The code itself suggests folding the bms && bmt pairs into a single helper, and that is tempting. I leave it for now. Collapsing them would change many call sites at once, MenuUI also writes the two flags itself, and a pure rename is far easier to verify as behaviour-neutral. Members whose role I can't yet pin down stay as they are, for example bny, bnw, bmv, boi and the detail panel fields. Guessing a wrong name would be worse than leaving an unclear one.

The risk is a missed reference elsewhere. These are public statics used across the project: WorldScene uses the screen size, the pointer flags and Main.abw, and MenuUI uses the menu and the pointer. Every reference has to be renamed in the same sweep, or the build breaks. The build breaking is actually a useful safety net. I still need to check for anything that might reach these members by string, such as reflection or serialization. That would not fail at compile time.

Semantics must stay identical. The key-array bound check against keyPressed.Length stays put. The pointer-x-to-index arithmetic and the call order CloseDialog, ClearPointer, then the command must stay unchanged. The null-conditional checks on secondPanel and its chatTField also remain.

Since nothing should behave differently, a clean build is the main check. A quick test could pin down the bottom-strip mapping: with screenWidth 800 and three dialog commands, a click near the right edge inside that strip should run the last command. It should also leave both pointer flags cleared and the dialog closed. A second test could confirm that typed characters below 30 set both keyPressed and keyHeld when no chat field is open.